The login window's two waits, while the session is built and while the persona loads, show the program's plain generic wait box. They should show the captioned wait form instead, so the caption and description set at each step appear in that form's own panel.

Right now both waits in `LoginForm` call `SplashScreenManager.ShowForm` with `typeof(WaitForm)`, owned by `MainFormProvider.GetMainForm()`. Each then sets a caption from `StringResources.Get(87217113)` or `87217067` and the description `87255045`. That `WaitForm` is the shared global one. It only draws the caption in bold and the description under it in a small fixed box. Making `WaitForm` itself richer would change every window that uses it, so I won't touch it. Its own doc says derived forms with their own panel override `SetCaption`/`SetDescription`. So I'll point login at `CaptionedWaitForm`, which probably follows that pattern.

Both `ShowForm` calls have to change together, or the second wait would still pop the old box. I need to confirm that `CaptionedWaitForm` exists, sits in the global namespace and overrides both setters. `GetMainForm` returns null before the main form is shown, so I should check that the wait still shows at login without an owner. A test should check that each wait shows `CaptionedWaitForm` and that its caption and description match the resource strings for that step.